Screens that use the grid user control cannot call some overloads the inner grid already has. They cannot bind by data-object code alone, and they cannot bind a typed list without a code. They also have no way to find which row holds a given key value. Callers written against these forms fail to compile today. The wanted outcome is that the wrapper offers the same binding options as the inner grid and can look up a row's index by key.

The wrapper control forwards data binding to its inner `grid`. It has `SetDataSource(table)`, `SetDataSource(code, table)` and `SetDataSource<T>(code, list)`. It lacks the code-only overload and the list-only overload, even though the inner grid probably offers both. Screens calling those forms through the wrapper won't compile. The fix is to add thin pass-throughs in the same style as the existing ones, keeping the `where T : class, new()` constraint on the generic one. I could have pushed callers to pass a null code, but matching the inner grid's surface is simpler and less error-prone.

For the key lookup, I add `GetRowIndexByKeyValue(keyColumn, keyValue)` on the wrapper. It returns -1 straight away if the grid has no such column. Otherwise it walks `grid.Rows` and skips the new-row placeholder and null cells. It compares `Value.ToString()` to the given string, so the match is exact and case-sensitive. The first match wins, and a miss returns -1. Tests should cover a missing column, a null cell, the new-row placeholder, duplicate keys (the first one is returned) and a match on a non-string value through its string form.